Extracting a switch's value from a command line such as "-x=abc -y" returns "abc " with the trailing space. Downstream settings built from these values carry the stray space. It should return "abc". Quoted values should keep both quotes, and a value at the end of the text should return the rest.

Right now, after moving startpos past the switch and separator, the function looks for the next space or an enclosing quote. When one is found, it returns Substring(startpos, endpos-startpos+1). That +1 is only correct when endpos sits on a closing quote, because the quote belongs to the value. When endpos sits on the space that ends an unquoted value, the +1 pulls that space into the result. The comment above even documents the "abc " result.

I'll make the extra character depend on what is at endpos: add one only when text[endpos] is a quote, otherwise take the text up to but not including the space. The branch that returns Substring(startpos) for a value running to the end stays untouched. I'll also rewrite the comment to describe the new result. Callers that trim or compare these values probably still need a look, in case any of them compensated for the space. Tests should pin down three cases: "-x=abc -y" gives "abc", "-x=\"a b\"" keeps both quotes, and a value at the end of the text returns the rest unchanged.